Several shared visualisation members that the generated element code calls have short, meaningless names. Examples are `Cq`, `Bs`, `Bv`, `Gc`, the drawing context `ahg`, the paint buffer `cb`, the event constant `akg`, the state value `ye`, and the element-info fields `aff` and `__afg`. Reading or debugging this code means guessing what each one does. These members should have descriptive names that say what they are, such as a mouse-down event kind or a string length. Every call site in every file must be updated so the project still builds and behaves exactly as before.

This file draws and handles events for a generated visual element, and it reaches shared state through opaque names. The draw routine converts a rectangle to points with `Visuelembase.Cq`. It then makes a series of calls on `ClientData.GlobalData.ahg` and `ClientData.cb`. The event check compares `visuEvent.Kind` with `HandlerConstants.akg`. The checksum code scales by `Bs(elementTexts.Text)`, and the hit test gets a point from `Bv(visuEvent)`. The time-value path masks `Elements.ye`, and the logging helper calls `Gc`. The element-info handlers read and write `info.aff` and cast `info.__afg` to an `ElementGeometry`. Nothing is wrong in behaviour. The problem is that none of these names tells the reader what the thing is.

From how each one is used, I can give it a meaningful name. `Cq` takes a top-left and bottom-right corner and fills a point array, so it becomes `RectangleToPoints`. `Bs` feeds a length into the hash, so it becomes `GetStringLength`, and `Bv` returns the event position used by `ContainsPoint`, so it becomes `GetEventPosition`. `akg` is the event kind that starts a press, which makes it `EventMouseDown`. `ye` becomes `StateOff`, and `Gc`, which writes two concatenated strings with a log class, becomes `WriteVarLog2`. `ahg` is the drawing context and `cb` is the paint buffer the element draws into. In the info structure, `aff` is the first numeric parameter and `__afg` the object parameter, so they become `Param1` and `Param2Object`.

I rename in place rather than adding forwarding aliases next to the old names. Aliases would leave two names for the same member, and the opaque one would keep spreading. I only rename members whose role I can tell from use. `cp`, `sp`, `ou`, `sq`, `ov`, `ciz` and `sx` stay as they are, because I cannot yet say confidently what each one does. A wrong descriptive name would be worse than an opaque one.

The renames are for members declared elsewhere, so the declarations and every other caller have to change together. The list-control code uses `ald`, `ca.cc`, `rt`, `Hj`, `Cg`, `Bu`, `Cd`, `Ca` and `bx.tf` for index checking, element lists, clipping, bounds, rectangle intersection or comparison, and queueing update rectangles. The win-controls code uses `Elements.fdy` and `fdz` for an item array and count, `Elements.xy` for a draw flag, and `ClientData.cb` and `GlobalData.ahg` in its paint paths. All of these get the matching names. Any remaining references in files I have not touched still need a look, and the compiler will find them.

For edge cases, only the names change. The masks with 4294967295, the concatenations and the casts stay the same. In the Slot4 handler, `Param1` is first cleared, then bit 0 is set for `first` and bit 1 for `second`. That gives 3 when both are true and 0 when both are false, exactly as with `aff`. Slot1 still stores 1, Slot8 still reads the value back through `DWORD_TO_DINT`, and the Slot10 guard still requires `Param1` to be 0. Some comments still mention the old names, such as "aff was just cleared" here and "If rt produced" in the list code. I will reword those so the comments match the code.

Since behaviour must not move, tests should pin existing outputs rather than new ones. The whole project must build. A mouse-down event must still be recognised by the event check, and a hit test at a point inside the element must still return true. The text checksum for a given string must be unchanged. The Slot4 info must yield 0, 1, 2 and 3 for the four flag combinations. The Slot10 geometry request must still copy the geometry object out, and must return `Level2` when `Param1` is non-zero.